The command-set data provider cannot have its table-name pattern switched off. Setting `RegExForTableName` to null should mean "no identifier validation" and work like `DisableIdentifierValidation`. Today, `AddCommand` and `AddRelation` fail as soon as they try to build a pattern from null. There is a second problem. `GetTable` can be called from several threads. When that happens, a table's command parameters may be handed to the parameter binder more than once. The wanted outcome: a null pattern skips validation, and each table's command parameters are resolved exactly once, however `GetTable` is called.

Identifiers are validated in two places. `AddRelation` checks every table name, column name and non-null schema against `RegExForTableName` unless `DisableIdentifierValidation` is set. `ExtractSchemaAndName` computes `validateIdentifiers` from the same flag and then checks the extracted name and schema. Both build `new Regex(this.RegExForTableName, ...)` without looking at the pattern first. A null pattern therefore throws from the Regex constructor instead of meaning "don't check". A user who clears the pattern has `AddCommand` and `AddRelation` fail.

The fix is to treat a null pattern the same as the disable flag in both spots. In `AddRelation` I add `RegExForTableName != null` to the guarding condition. In `ExtractSchemaAndName` I fold it into `validateIdentifiers`. That keeps the later "if (validateIdentifiers)" block and its existing skip rules unchanged: empty or null names are not checked, and names that could not be extracted are not checked. I could instead default the property to a match-everything pattern on null, but that would change what the property reports back. I prefer a guard at the use sites. The comments describing when validation runs need to mention the null case too.

`GetTable` also has a threading problem. When a table is first requested, it checks `_tablesWithResolvedParameters`, calls `BuildDatasourceParametersForCommandParameters` on the command from `CommandMap`, and then records the table name. This check-then-add is unsynchronised. Two threads asking for the same table at once can both see it as unresolved and both hand the parameters to the binder. They may also both mutate the collection. I wrap the check, the build and the add in a lock on `_tablesWithResolvedParameters` itself. That collection is the state being protected, and it already exists, so no new field is needed. Cloning the table for the caller stays outside the lock, so callers still each get their own copy.

Duplicates can also reach the binder legitimately, when two commands share a parameter name. The binder is being changed in the same effort to list such a parameter once. It is also changed so that updating values before anything is bound no longer fails on a null index. The lock here complements that work but does not replace it.

Tests should pin down two things. First, with the pattern set to null, `AddCommand` and `AddRelation` accept identifiers that the default pattern would reject, for example a column name containing a space and a semicolon. Second, two commands carrying the same parameter, each fetched through `GetTable`, leave the binder with a single parameter of that name. A true concurrency test would be flaky, so I'll rely on the lock and the single-listing test.